Saving a document throws a null reference exception when no GdmlView is active, because the save path assumes a view is open. Saving should still work in that case. The document keeps whatever preview it already has, and the reference search for the view's tree is skipped.

The save routine reads gv.OverviewPanel.Tree.Root.Tag straight away to get the root TN. The comment there already admits this skips the null checks used further up. So with no active GdmlView, save crashes before it reaches the document info. SetPreview also needs a view, since it renders a thumbnail from it. The later findCompRefs.Apply(tn) walks that same tree to collect encrypted component references.

I make gv optional with the null-conditional, so tn ends up null when there is no view. SetPreview then runs only when gv is present, and the reference search only when tn is non-null. I could bail out of the save early instead, but that throws away a save the user asked for. Without a view, the only things lost are the thumbnail and the reference scan, so the existing preview stays in place.

Root.Tag can also be something other than TN, and then the `as` cast yields null. The same guard covers that case. One thing still needs a check: whether code after the loop relies on referenced holding entries. A test should save with no active view and assert that no exception is thrown and the prior preview is kept. A second test should save with a view and confirm the references are still collected.